When the background scan for used function blocks fails or is cancelled, the view can throw instead of quietly turning the used-block filter off. Updating the selection can also throw when the view has no parent dialog. Both cases should degrade gracefully and not crash.

The completion handler reads e.Result right away. The comment above it promises that a failed or cancelled run leaves _usedFunctionsBlockList null. The event args are probably RunWorkerCompletedEventArgs, and reading Result on them rethrows when Error is set or the run was cancelled. So the promised fallback never happens, and the handler throws on the UI thread. I am checking e.Error == null and !e.Cancelled before touching e.Result, so the Result getter is never reached in those cases. I prefer this to wrapping the read in try/catch, because it states the intent plainly and swallows nothing else. I still need to confirm the field starts out null, so that a failure really gives the "filter off" state.

The selection update sets ParentDialog.IsCommitAllowed without checking whether the view is hosted. If the view is used without a dialog, that is a null dereference. I am guarding only that assignment, so the selection logic before it still runs.

Tests should complete the worker with an error and with cancellation, and check that no exception escapes and the list stays null. They should also check a selection change with ParentDialog unset.